When a new classic best score is reached, the best-score label is supposed to count up from the old best to the new one. Instead it jumps straight to the new value, and the count-up never appears. The animation should run from the previous best.

In the new-best branch, the code stores CurrentScore in PProgress.BestScoreClassic. It then sets BestScoreText.text to CurrentScore. Only after that does it start iTween.ValueTo, whose "from" value comes from int.Parse on BestScoreText.text with the commas stripped. By then the text already holds the new score, so the tween goes from CurrentScore to CurrentScore over 0.5 seconds. AnimateBestScore has nothing to animate and the label just jumps.

The fix is to move the text assignment after the ValueTo call. That way "from" is read while the label still shows the old best. I could cache the old value in a local instead, but reordering is the smallest change that keeps the same intent. Setting the final text afterward still leaves the label correct if the tween is interrupted. I'm not sure yet whether AnimateBestScore's first update overwrites that text on the next frame; it probably does, which is what I want.

A test should pin down that the "from" value equals the previous best, not CurrentScore. The int.Parse path also still needs a check in case the old text is not a plain number apart from commas.